In the goods (cargo) editor, changing a cargo's storage facility puts the facility name into the wrong column of the main list. It overwrites the neighbouring cell, so the list is wrong until it reloads. The name should appear in the storage column, and that column should stay blank when the storage value is 0.

When cbo储存设施 changes, the handler writes the value into i货物(i).储存设施. Then it sets the row's SubItems(4) to the facility name from 车站设施名, simplified with 精简汉字, or to an empty string when the value is 0. The 动力 branch just above already writes SubItems(5). The numeric handlers for goods elsewhere now write one column further right than before: year at 3, refusal years at 4, value at 6, time limit at 7, loss at 8, demand at 9. That points to the goods list having gained a leading column, with the storage column now sitting at 5. The old index 4 now lands on the city/town refusal years cell.

The fix is to write to SubItems(5) and to correct the comment to match. I keep the blank-for-zero rule and the AutoResizeColumns call. Still to check: whether the goods list builder really places storage at index 5, and whether 动力 and storage share that column. A test should set storage to a non-zero value and read column 5. It should also confirm that column 4 keeps the refusal years and that a value of 0 leaves column 5 blank.